Across the graphics, chart and fill code, callers still reach colour, gradient-stop and layout members through short, opaque alias names such as kdb, aclv, kde and kdq. These aliases only forward to properly named methods. That makes the rendering paths hard to read and keeps dead forwarders alive. Callers should use the real member names, and the unused aliases should go.

In this file the solid-fill branch resolves its colour through adzt.kdb(...). The gradient branch does the same for each stop via stops.aclv(i) and stop.acli.kdb(...). The gradient branch then copies R, G and B into colorStops starting at index 6. On ColorChoice, kdb just forwards to ToColor, so I switch the calls to ToColor directly. I switch aclv to GetItem, which other readers of the same point collection also use. I also drop pzb, a one-line forwarder to CopyFrom in this class. I expect nothing calls it, but I still need to search the whole project to confirm that.

I prefer retargeting callers over giving the aliases doc comments. Keeping them leaves two names for every operation. The other callers, including the ones using kde, kdq, kdb, kcx, kcz, kdf and kdm, have to move in the same pass so the aliases can be deleted from ColorChoice. aclv is probably a forwarder too, and I need to check whether it can be removed. Behaviour should not change. A useful test renders a solid fill and a multi-stop gradient, checking the colour bytes written from index 6 on and the solid colour passed to wva.